The spread grid views file still resolves its main form, legs grid panel, cointegration result form and monitor panel from the old location. In this version those UI pieces live under App.Charting, so the file needs to point there. The tab-strip background colour parameters also need to come from the strategy view's colour source.

Right now this file refers to MainRibbonForm, CointegrationGridPanel, CointegrationResultForm and the monitor panel by names that probably resolve to older types elsewhere. The symbols dialog, legs grid, filter form and monitor tabs are now built under App.Charting. I would rather not rewrite every use site in the file, so I'll add using aliases that map the existing short names onto the App.Charting types. The monitor panel is the exception: its type is now CointegrationMonitorView, so I alias CointegrationMonitorPanel to it and the current references keep compiling. A comment records why the aliases exist.

The super tab background colour currently takes its MetroColorGeneratorParameters from SpreadPosition.CreateColorParameters(742, '˰'). I'll switch that to lorriTix.ctlSpreadViewStategy.GetMetroColorParameters and keep the same arguments. The FrmRealMarketSettings.Ⴍ call that follows stays as it is. I still need to check that the new colour method returns the same palette, and that each aliased type exposes the members this file uses, especially CointegrationMonitorView. A test should confirm the tab strip renders with the same colours, and that the luminance-based glyph choice (above 127 means black) still works.